On Mono, the collection editor used for exporter pens shows the raw class name of the pen type that Add creates in its type drop-down. Users see an internal type name there. The drop-down should show a friendly, localized label for the exporter pen instead.

The editor form already walks `parent.Controls` recursively, looking for `PropertyGrid` instances so it can customise them. Mono's `CollectionEditor` form has a `ComboBox` listing the types that Add can create, and it displays each entry by its type's class name. The existing code never touches that combo. I can hook it in the same loop: when a control is a `ComboBox`, turn on `FormattingEnabled` and handle `Format` so it shows `Strings.ExporterPenInfo`. That needs the resources namespace imported. I prefer this over changing `ToString` on the pen type, because that would change how the type prints everywhere else too.

The label is fixed, which assumes the editor offers only one new-item type. If other item types come up later, the handler would have to look at `e.Value`. On Microsoft .NET the form may have no such combo, or may have other combos, and those would also get relabeled. That case still needs a look. Since the handler is attached inside the walk, walking the same form twice would attach it twice. The result would be the same, but the cost is duplicated. A test should open the editor and check that the combo's displayed text equals the resource string.